Cross-reference streams that are compressed without a PNG predictor are read wrongly. The reader treats every row as if it starts with a filter tag byte and undoes the prediction from the row above, so the offsets come out shifted or garbled. Such documents should yield the right object addresses whether or not a predictor is declared.

Today the loop that walks the decoded cross-reference data always starts at index 1 and steps by lineLength. It treats the first byte of each row as a tag and keeps PreviousLine as the row above for un-predicting. That only fits PNG predictors (values 10 and up). When the stream has no such predictor, the rows are plain, just the sum of the field widths long. So skipping a byte per row and mixing in the previous row corrupts every entry after the first byte.

I'll decide once, before the loop, whether the stream is PNG-predicted, by matching /Predictor followed by a 1 and another digit in rawData. This is a simple check on the dictionary text. When the stream is not predicted, I start at 0, step by lineLength - 1, which I take to be the bare row width, and leave PreviousLine unchanged. The unpredict step then presumably sees a zero row, but that still needs a look. A test should decode a cross-reference stream with no predictor and one with /Predictor 12, and check that the addresses from both match.